When a beat is downloaded from a link, the portal never shows the "Downloading audio · N%" progress, and the downloaded beat keeps the default title instead of the video's real title. The progress and title that the download tool reports should reach the user.

The reader scans the download tool's output for lines beginning with "VALVALIN_TITLE:" and "VALVALIN_PROGRESS:". After a match it slices the line at fixed offsets of 13 and 16. Those prefixes are actually 15 and 18 characters long, so the leftover text still holds a tail of the marker. For the title, that means "E:" followed by the JSON string. The deserialiser rejects it, the JsonException is swallowed, and the title silently stays at its default. For progress, the trimmed remainder starts with "S:", so it never matches the percentage regex and nothing is reported. I correct the offsets to 15 and 18. Deriving them from the prefix length would guard against this drifting again, but I keep this edit small.

Edge cases stay as they are. Trim still absorbs the space the tool prints before the percentage. The ERROR branch is unaffected. The test should replace the bundled python.exe with a script that prints a progress line with a leading space, a JSON title and an ERROR on stderr, then exits with a failure. It should assert that the thrown IOException carries "ERROR: gone" and that "Downloading audio · 42.5%" reached the progress sink.